Deep-cloning an object whose fields hold a generic Dictionary, or any generic collection that is not a List, breaks. Today every generic field value is rebuilt as a List of its first type argument, which cannot be assigned to a Dictionary field. Cloning also throws on read-only properties. A deep clone should keep each field's own collection type with its keys and values cloned, and read-only properties should be skipped.

Right now DataTools' deep clone looks at a field value, and if its runtime type is generic it builds a List of the first generic argument with CreateGeneric and fills it with cloned items. That works for List fields. For a Dictionary<K,V> it creates a List<K>, which does not match the field type, so setting the field fails. Enumerating the dictionary would also yield KeyValuePair items, not K, so the copy is wrong even before assignment. I keep the List path whenever the field type accepts it, checking with f.FieldType.IsInstanceOfType on the new list. If it does not, I create an instance of the value's own runtime type with Activator.CreateInstance. When that instance is an IDictionary, I walk the source as DictionaryEntry pairs and add DeepClone of both the key and the value. Any other generic type still goes through the existing enumerate-and-add branch, and I still need to check how that branch adds items to a type that is not a List.

Separately, the property loop reads typeof(T).GetProperties and calls SetValue, which throws for properties with no setter. I skip those when CanWrite is false. Tests should cover a class with a Dictionary field, and confirm that the clone's dictionary is a distinct instance with equal, independently cloned entries. They should also check that a List field still clones as before and that a get-only property does not throw. Types without a parameterless constructor would make Activator throw, so that edge case is worth a look.